After a restart, the location service rebuilds the last stored position, but its timestamp is read as local time rather than UTC. On phones outside UTC the position looks hours too old or too new, for example in Europe/Amsterdam. Separately, an immediate position request cannot wait until a fresh fix has actually been stored, so it can answer with the older stored position instead of the new one. Restored timestamps should be correct in any time zone, and an immediate request should return the newly received fix.

When the cached position is loaded, the stored ticks for DB_KEY_LAST_POSITION_TIMESTAMP are turned back into a DateTime with new DateTime(time). The setter stores UTC ticks, but this DateTime gets Kind Unspecified. Anything that converts it, such as comparing it with DateTimeOffset.UtcNow, treats it as local time, so the age is off by the zone offset. Passing DateTimeKind.Utc fixes that where the value is built, and no caller has to remember the convention. I'll update the comment to say the value is now UTC.

The second problem comes from Geolocator_PositionChanged being protected async void. It is wired straight to Geolocator.PositionChanged, so nothing can await it. I want RequestPositionImmediate to be able to wait until the position has been stored or dropped, including the early return when _isBusy is set. So I'll make Geolocator_PositionChanged return Task and add a thin async void OnGeolocatorPositionChanged that awaits it. The += and -= subscriptions in start and stop have to move to the wrapper, because a method that returns Task cannot be subscribed to the event. The wrapper is still async void, so exceptions from the event path are still not observed by a caller. I'll keep saying that in its comment. RequestPositionImmediate itself probably needs to await the Task version, which I still need to check.

A test should set TZ to Europe/Amsterdam, record a location, and assert that a new LocationService reports a CurrentPosition timestamp within a minute of UtcNow. It should then move the phone about 2 km, seed older stored values, call RequestPositionImmediate, and expect the new latitude, 52.38.